Under Mono on Linux or macOS, the recent-documents list misbehaves. Paths that the program builds with backslashes get stored as written. The same document can then appear twice, or fail to be removed from the list. Both adding and removing should treat such a path as the same file as its native-separator form.

Right now AddToRecent calls RemoveFromRecent with the path exactly as it comes in and then stores it in the new entry. RemoveFromRecent drops every entry whose FilePath equals the given path, ignoring case. Many of the program's folders are put together with a literal backslash, such as the application data folder joined with "\appsettings.xml". Off Windows, the backslash is then an ordinary character, not a separator. A path built that way and the same file reported by a dialog or Path.Combine never compare equal, so duplicates pile up and removal silently does nothing.

I want both entry points to turn every backslash into Path.DirectorySeparatorChar before doing anything else. That way the stored path and the compared path use the same form. On Windows the replacement changes nothing. Doing it here is simpler than chasing every caller that builds a path, which would probably still need a look separately. Entries saved earlier with backslashes are not touched, so those may still need the same treatment when the list is loaded. A test should add a backslash path and its native form, then check that there is one entry with the native separators, and that removing by either form empties the list.